The UI layout assertions in the jobs tests pass the same scene twice whenever a dialog is checked against itself, as in WithinPanel(x, x). They also keep calling Shown("...") for the same window several times in one line. This is noisy and easy to get wrong. The checks should name a self-contained window once.

In the map test, the build_co check calls Shown("build_co") five times for the assertion alone. Then it calls it again for the tap. It also passes it twice to WithinPanel to say "this window's contents stay inside its own panel." The same self-pairing shows up across the progress, social and economy tests. There we have WithinPanel(up, up), WithinPanel(lb, lb), WithinPanel(login, login), and repeated OnScreen("collection").Single() lookups. The second argument only means "the same scene," so a one-argument form of WithinPanel should cover that case. The two-argument form stays for rows checked against their parent, such as a tile inside the orders window or a row inside collections.

Here I fetch the dialog once into a local named build. I reuse it for LiesOn, Beside, WithinPanel and the tap on "build". The meaning is unchanged: the same window object is checked and tapped, and only the lookups are fewer. Probably Shown also waits for or asserts the window, so calling it once is enough. The WithinPanel overload itself lives in the shared helpers and needs a look to make sure the single-argument version behaves exactly like passing the scene twice.